Field rows in the Android form list misbehave after they are recycled or reused. Binding a row can look like a user tick on its checkbox. A row can keep the previous field's maximum text length. After a date is picked, the date picker cannot be opened again. Rows should show only the current field's state.

This is a view holder that gets rebound to different fields. In SetButtonVisibility I copy m_Field.Checked into m_Check_Box.Checked while M_Check_Box_CheckedChange is still subscribed. So just binding a row raises the handler as if the user had toggled it, and that probably writes back to the model or starts side effects. I'll unsubscribe around the programmatic assignment and resubscribe right after. That is simpler than adding a "binding in progress" flag that every handler would have to check. Unsubscribing when the handler isn't attached is harmless, but I should check that the handler is attached elsewhere at most once, so resubscribing doesn't attach it twice.

SetInputTypes sets m_Max_Length only on some paths. It also returns early when FieldType is null, so a recycled holder keeps the old limit. I'll reset it to 0 first, and I'm assuming 0 means "no limit"; that needs checking where it is used. DatePicker_DateSet never clears m_Datepickervisible, so the guard probably blocks the picker from opening again after a date is set. Clearing it there fixes that. The cancel and dismiss paths still need a look. Tests should cover binding a checked field without the handler firing, rebinding from a length-limited field to a field with no type, and opening the picker twice in a row.